When an external tool can't be launched, for example because the executable path is wrong, CmdProcess.Start fails silently. The caller can't tell anything went wrong, and the next Start for a different tool breaks instead of running it. Even when a tool runs and exits normally, the collected output is sometimes missing its last lines, because reading can finish before all output has arrived. Start should report whether the tool could be started, a failed start must not block later runs, and GetAllOutput should return the complete output of a finished run.

Start creates a new CmdProcess when cMD is null or its process has exited, and starts the process inside a try block whose catch is empty. When the executable doesn't exist, the exception is swallowed but cMD keeps pointing at an instance whose process never started. On the next call, cMD.process.HasExited is asked of a process that was never started, which probably throws, so one bad tool poisons every later call. The method is also void, so no caller can react. In the catch I'll reset cMD to null so the next call builds a fresh instance, and make Start return false there and true otherwise. Callers of Start still need a look to decide how they report a false result.

The missing output comes from how ReadOutputAndWait waits. It calls WaitForExit(10000) and then copies Output into strOutPut. A timed wait can return once the process exits, before the asynchronous OutputDataReceived callbacks have delivered the last lines. When the timed wait succeeds, I'll follow it with a parameterless WaitForExit(), which waits for the redirected streams to drain. On timeout I keep the current behaviour: a message box and no kill.

Those callbacks run on another thread and append to the shared StringBuilder while ReadOutputAndWait clears and reads it, and GetAllOutput reads it as well. A StringBuilder is not thread-safe, so I'll lock on Output in the handler, in GetAllOutput and around the final copy. I'd rather use a lock than switch collections, because the rest of the class uses Output as a plain StringBuilder. BeginOutputReadLine and BeginErrorReadLine may only be called once per process, so I'll guard them with a per-instance reading flag. That way a second ReadOutputAndWait on the same instance doesn't throw.

The test should start a nonexistent path and assert false. It should then start /bin/sh with an echo and assert true, and check that GetAllOutput returns exactly "done\r\n". That pins down three things: the failed start doesn't block the next one, the output is complete, and each line ends with the appended line separator.